The device-events tests drive most of the app through user steps. The monthly poll test does not. It casts the page's binding context to the poll view model and sets ratings and comments directly on the main thread, so the question chips and comment fields on screen are never exercised. I want that test to answer the poll the way a user does: tap a rating in a question's row and type into that row's comment field. I also want coverage that tapping a remote notification about a mobile-application ticket opens that ticket.

Right now the poll test reads `PollPopupViewModel` off `app.Host.Screen.Page.BindingContext`, asserts it has 3 questions, and then assigns `RatingIndex` and `Comment` inside `app.Host.OnMain`. The validation toast and the final submit do go through real steps. The answers themselves skip the UI entirely. If the chip bindings or the comment field broke, the test would still pass. The reason for the shortcut is clear: every question shows the same chips and the same comment placeholder, so the existing "pick TEXT" and "type FIELD = TEXT" steps cannot tell which question they mean.

The step language needs a way to narrow to one list row. I'll add "pick ROW | TEXT" and "type ROW | FIELD = TEXT" in `AppHost`. I'm matching the row-scoped forms before the plain ones so existing steps keep their meaning. In `Screen`, a row lookup goes through the visible `ZenbeDor` lists' `ShownItemViews` and finds the view that shows the question text. `Field` gets an optional root so the comment search stays inside that row. I prefer this over exposing the view model because it keeps tests in user terms. `Run` also probably needs a look: an async command that opens a popup and only finishes when it closes would hang the step. So it should return once the modal stack grows.

In the rewritten test, the ratings are chosen by the chip labels 5, 2 and 4, where the old test set indices 4, 1 and 3. That mapping presumes the chips are labelled from 1 upward, which I should check. The test still has to pin down three things: the toast when a comment is missing, submission once everything is filled, and the notification test landing on `EditTicketPage` with "№ 1505: Отзыв о приложении: нет тёмной темы" on screen.